The Hub writes a download log under the user's application data, in IXVETEC\Cofre\DownloadCenter. If that folder doesn't exist yet, for example on a fresh profile or a new machine, the Hub can't write its log. The Hub's startup folder setup should also make sure this log folder exists.

CreatingFolders walks a fixed array of HubDataConfig paths: the NF-e, DANFE, CT-e, DACTE, CF-e, NFC-e, DANFE NFC-e, NFS-e and event folders. It creates each one that doesn't exist yet and skips any that fail. The folder for the Hub's download log is not in that list. So unless some other part of the app happens to create it first, writing the log there probably fails on a clean AppData. That matters most when the program runs with a fresh AppData, for instance one pointed elsewhere through XDG_CONFIG_HOME under mono.

The simplest fix is to add the log folder to the same array. It is built from Environment.SpecialFolder.ApplicationData plus "\IXVETEC\Cofre\DownloadCenter". This keeps the existing try/skip behaviour and needs no new helper. I also update the summary comment. The backslash separator probably depends on MONO_IOMAP when running on Linux. A test should start from an empty AppData and check that the DownloadCenter folder exists once CreatingFolders has run.